Pressing Escape while a customer's account is open, after opening it from its row in the customer list, should take the user back to the list, the same way Escape already closes an empty Add account form or an empty New category editor. The dashboard's keyboard tests cover those forms but do not cover this customer case.

The existing test Escape_closes_an_empty_add_form_and_asks_first_over_a_typed_name drives the shell through the Add account form and the categories editor. It checks that Escape closes the editor when it is empty and raises LeaveQuestion when a name has been typed. Nothing checks what Escape does when CustomersViewModel has an account open. The account view opened from a row should probably take keyboard handling, so that Escape leaves it and goes back to the list. Whether the app does that already, or the Escape handling still needs wiring, is something I still need to look at.

Rather than write a new test with its own window setup, I'll extend this one, because the window, shell and Escape helper are already in place. The test navigates to CustomerList, creates and saves "Farhan Qureshi" through the form, and opens that row with OpenAsync. After UpdateLayout it sends Escape and asserts that IsAccountOpen is false. The summary comment needs updating to mention this case.